Several WPF code-behind files spell out fully qualified names such as System.Windows.RoutedEventArgs, System.EventArgs and System.Windows.Controls.UserControl even where a short name would do. This clutters the event handlers and class declarations. The wanted result is short, readable names with unchanged behaviour.

In this user control the three button handlers, BeginCapture_Click, BeginRecord_Checked and BeginRecord_Unchecked, declare their argument as System.Windows.RoutedEventArgs. Other files repeat the same pattern. The main window writes System.Threading.Thread.Sleep, System.EventHandler, System.Windows.RoutedEventHandler and System.Windows.MessageBoxResult, even though it already calls Thread.Sleep and uses MessageBoxButton and MessageBoxImage by their short names elsewhere. Several control and window classes also name their base class in full. The qualification adds no meaning. It only makes the code inconsistent and harder to scan.

I am only shortening names. The handler signatures stay the same, so the XAML wiring and all behaviour are unaffected. The risk is ambiguity: each file needs the right using directive, and no other imported namespace may define a RoutedEventArgs, UserControl, Window or DispatcherPriority. For example, a WinForms using would make UserControl ambiguous. I still need to check each file's usings, including System.Windows.Threading for DispatcherPriority. There is no runtime effect to test, so a clean build is the check.